The menu starts loading GamePlay in the background and holds it, but the transition then loads the scene again from scratch, so the preload is wasted. The held load also gets in the way of reloading the menu, for example after a game. The transition should show the preloaded scene.

Right now MenuManager starts GamePlay with LoadSceneAsync in Additive mode and sets allowSceneActivation to false. The AsyncOperation is a local variable, so the fade coroutine cannot reach it and calls SceneManager.LoadScene(sceneName) instead. The preloaded scene is never activated, and a load held back like that probably stalls later scene loads. I will store the operation in a field, load it in Single mode so it replaces the menu, and set allowSceneActivation to true when the fade reaches full black. I still need to confirm that this coroutine only ever moves to GamePlay, since sceneName stops mattering.

The gift test reloads the menu with a raw SceneManager.LoadScene("Menu") and a wait, which goes around the harness. I will drop that helper. Instead I call PlayerPrefs.Save so the achievement value persists, then restart through Host.Start("Menu", false). The false probably keeps the saved data rather than resetting it, and I should check that. The test should confirm that WarningClaim appears after the restart and clears once ButtonAchivement is clicked.